The reflector classes in the agent interceptors log a problem (a null collection, address, channel or namespace object, or a failing correlation header) at Error the first time it happens, and at the `Finer` level every later time. The repeated messages should instead go out at the standard `Trace` level, so that they follow the logging levels used elsewhere. The first report stays at Error, and later ones stay quiet unless detailed tracing is switched on.

Each reflector keeps a flag such as `_warnedMongoCollectionObjectIsNull` or `_warnedAddressObjectIsNull`. When the guarded object is missing, it calls `Log.Log` with Error if the flag is false and with `LogLevel.Finer` if it is true, and then sets the flag. In this file that covers the null `mongoCollection` argument, the null `_collectionObject` when getting the Database, and the null `AddressObject` when getting Host and Port. The aim is that the first report is loud and the repeats are not. The only thing to change is which low level the repeats use.

I am keeping the ternary pattern and the flags exactly as they are, and swapping only `Finer` for `Trace`. The flag logic is the mechanism that stops the log from being flooded, so it should not be touched. The same swap applies in the other reflectors: the channel reflector, the database and collection namespace reflectors, the BSON command reflector and the NServiceBus header reflector. Further files probably still use `Finer` as well. I should search for any use of `LogLevel.Finer` that is left. That includes the comment in the NServiceBus reflector that still says "later ones at Finer", which should now say Trace. I also need to check whether the enum value itself is going away.

A test should pin down two things. First, the first null-object call logs at Error. Second, a second call on the same instance logs at Trace, not at Finer. The methods must still return null, or 0 for Port, and the flag must be set after the first call.